Many source files carry `using` directives for namespaces they no longer reference. This file in `DORLERIA.Namespaces.Implementation` is one example. The stale imports clutter the headers, raise analyzer warnings, and hide the real dependencies between namespaces. The wanted outcome is that each file imports only what it uses and behavior stays the same.

This file in `DORLERIA.Namespaces.Implementation` imports Operations, Parsing, Providers, Providers.Delivery, Providers.RepositoryHandling, Scanning, Normalization and Caching. It also imports the Changes, Exceptions, Streams, Interfaces, Common and System namespaces. As I understand it, the body no longer refers to any type from the first group. I plan to remove those eight and keep the rest. Before dropping each import I still need to confirm that no type name or extension method in the body resolves through it. This matters most for Providers and Caching, because extension methods don't show up when you search for type names.

The same cleanup applies across the solution. In a few files it works the other way: a needed import such as `DORLERIA.Changes`, `DORLERIA.Extensions` or `DORLERIA.Streams.Abstract` has to be added, probably because those files only compiled through an import that is being removed elsewhere. I'm removing directives by hand rather than turning on a global rule, so the change stays limited to usings. The real check is that the whole solution builds without new errors. No runtime behavior should change.